The exception logger used across the business layer has an unclear name, BelvaVik, and so does its severity enum, BelvaVikType. Readers cannot tell what it does. The utility should be known as ExceptionHandler, with an ExceptionType severity, so catch blocks read clearly. Every caller, including the leave-used list fetches, needs updating so the build stays consistent.

Each of the three fetch methods in this leave class catches any Exception. It resolves a System.Type from MYNAMESPACE and logs "Cannot fetch leave used list." at Minor severity through BelvaVik.ExceptionLog, then returns null. The behaviour is fine. The problem is the name: BelvaVik says nothing about handling exceptions, and BelvaVik.BelvaVikType.Minor repeats the same unclear word. I want callers to use ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.Minor, keeping the same arguments. The message, the exception, objType and severity stay as they are, and so do the null returns.

I could add a forwarding alias or wrapper so old calls keep compiling. That would leave two names for one thing. A straight rename of every call site is cleaner, and the same edit runs through many other BLL classes: bank, unit, group, country, currency, nominee, loan slab interest, and more. The declaring class and its nested enum also need renaming, probably elsewhere. Any other file still using BelvaVik needs a look or it will fail to compile. A test should check that these methods still return null when the data layer throws, and that a Minor entry is logged with the same message.